The patient-register code in this form copies the patient's Millewin id into a throwaway local named `id_mw_paz_new` before adding or removing the patient from the register. It happens in three places, and the name is misleading, especially on the removal path. We want the code simplified with register behaviour exactly unchanged, in line with the same tidy-up in the other forms.

In three places the form does the same thing. It builds a `PazienteService`, calls `GetPazienteByCodiceFiscale` with `_millewin.User.IdMw` and a fiscal code, and copies the result's `IdMw` into an `IdMwPatient` local called `id_mw_paz_new`. It then passes that local to `InserisciInRegistro` (twice) or `RimuoviDaRegistro` (once), each time with `true` and the same literal string. The local is used only once and adds nothing. Its "new" suffix also suggests a freshly created patient, which is wrong on the removal path. I'll pass `paz.IdMw` or `pat.IdMw` straight into the call. The same single-use-variable clean-up goes into the other forms too.

I considered pulling the lookup-and-register sequence into a shared helper, since it repeats. I'm keeping this to inlining so the change stays trivially reviewable and the behaviour can't shift. The one edge case is a null patient from the lookup. The `NullReferenceException` used to come from the assignment; now it comes while evaluating the argument. Either way it is thrown before the register call, inside the same `try`, so the existing `catch (Exception ex)` still handles it. `IdMw` is read once in both versions. A test should pin down that each register call still receives the looked-up patient's id with the same flag and string, and that a missing patient never reaches the register call.